The report server still reads network element status through old property names such as PMNsTypeToggle, PMSysConnStatus and Status, and it still depends on the WCF NetworkConfigurator namespace. The chassis, IFM and port status rows therefore look up values under names that no longer fit the current property model. These reports should show line state, connection state and alarm state taken from the properties that now carry that information. The report server should also stop depending on the WCF layer for these lookups, so the reports match what the rest of the system shows.

In this data source, the chassis report asks ReportingGetNetworkElementStatus for three values by name. It uses PropertyName.PMNsTypeToggle for the line status, PMSysConnStatus for the connection status, and Status for the overall status. The IFM and port reports each read Status the same way. The file also imports BELROBEX.WCF, BELROBEX.WCF.NetworkConfigurator and a DeviceData alias. The other report sources are being moved onto the new property set in the same pass: the port occupancy source uses AlarmStateProperty and IfMainAdminStatus, and the fiber optics source uses the Glan10Xfp* properties. Leaving this file on the old names would keep it out of step with them and tied to the WCF namespace.

The fix is a rename of the properties being requested. LineStatus should come from PropertyName.LineState, ConnectionStatus from ConnectionState, and Status in all three builders from AlarmStateProperty, which is also what the port occupancy source now uses for alarm status. I am keeping the ReportingGetNetworkElementStatus call and its PropertyName.X.ToString() argument as they are. Rewriting these lookups to use the GetElementPropertyString pattern from the other sources is possible, but it is not needed and would make the change larger. The success check after each call stays the same: on failure the field is simply left unassigned. Only the meaning of the value changes.

With the WCF using directives and the DeviceData alias gone, I need to check that nothing else in this file refers to a WCF type. If something does, the build will show it. The NetworkElementData alias from Common.Model should stay, because the file probably still uses it.

A test should build a chassis element and check that LineStatus, ConnectionStatus and Status are filled from LineState, ConnectionState and AlarmStateProperty. It should also check that IFM and port rows get Status from AlarmStateProperty. Finally, it should confirm that when a lookup fails, the matching field is left unset rather than filled with a stale or wrong value.